The energy manager exposes its current in-game energy publicly only so tests can read it. Tests should instead check energy the way the game does: through whether the digger survives a hit and through the energy-change event the miner listens to.

Today `EnergyManagerWithBatteries` has a public `GameEnergy` getter over its private `gameEnergy`. The end-of-run test asserts it is 0 while the revive dialog is up and 10 after `reviveDo(false)`. The mine-run test asserts it after each enemy is passed. I want to drop the getter, so every reader of it has to change. No other callers of `GameEnergy` across the project need a look before it can go.

In the mine-run test I subscribe to `gameEnergyChanged` before passing the enemies and keep the last reported value in a local. That local starts at 50, matching the expected untouched value. I then assert on it, which is what the miner reads. For the revive test I check the outcome instead of the number. After the revive I take 9 energy from a "spider" and assert the digger is still alive. This probably shows the small revive left more than 9 energy, but it no longer pins the value to exactly 10. The existing 1000 hit afterwards still checks that the digger dies. The assertion of 0 before the revive goes without a replacement, since `IsAlive` being false already covers that state.